Narrow the title screen tests to the core Continue flow. Today the Continue test also toggles DLC ownership, which is global state it never resets, and a separate test walks the new-game overwrite popup by menu position. Both tie the suite to details beyond "Continue opens the saved level". The wanted result is a short Continue test that only checks the saved level opens, with nothing else leaking between tests.

Right now `Continue_OffersTheDlcOnlyWhenOwned_AndPlaysTheSavedLevel` checks that "DLC CHAPTER" is absent, escapes, calls `GalaxyManager.SetDLC2Owned(true)`, reopens the continue menu and checks that the entry appears. Only then does it confirm and step into the game. Nothing in it resets ownership afterwards, so that flag probably carries into later tests that share the same `World`. `NewGame_OverASaveWithProgress_AsksFirst_AndNoGivesTheMenuBack` depends on DownArrow landing on New Game and again on "No" inside `rewriteSaveGamePopUp`. That couples it to the exact menu order, which makes it brittle.

I'm removing the overwrite-popup test and cutting the DLC part out of the Continue test, which I'm renaming `Continue_PlaysTheSavedLevel`. Resetting ownership in a teardown would also work, but the DLC check says nothing about whether continuing works, so I'd rather drop it. The trimmed test still calls `StartWithProgress`, presses Return, asserts `continueMenu` is the context, presses Return again, steps 5 frames and asserts `appLoaderAction` is `OpenGame`. Because the DLC entry is never enabled, the second Return should land on the saved level's entry. Nothing outside this test file needs to change. I should still check whether the overwrite popup is tested anywhere else.